The "export Word tables to Excel" tool no longer fits the current Word read helper. The helper now exposes the document body, the open document and the file stream as plain members instead of the old getter and close methods. The watermark bookmark name is also reached differently now. The export should build again and behave as before. It should read the tables, treat watermark-bookmarked tables the same way, and leave the Word file unlocked afterwards.

Right now the export builds a CWordReadHelper for the file and takes the body through GetDocumentBody(). When it checks each table's BookmarkStart nodes, it compares their names against Application.WaterMakName. After package.Save() and package.Dispose() it calls wordReadHelper.Close(fileName). Other call sites have already moved to the helper's renamed members. They read fs, Body and mainDocumentPart directly, and SaveWordDocument takes the path from fs.Name instead of FilePath. So this file has to follow. I read the body through the Body member. For cleanup I dispose docApp first and then close fs, so the document is released before its stream. I keep this after the Excel package is saved and disposed, because the comment warns that saving must come before Dispose.

I could put a Close-style wrapper back on the helper. But the other callers already use the members directly, so matching them keeps things consistent. For the watermark check I use WaterMakName unqualified. I still need to confirm that this resolves to the same bookmark name that Application.WaterMakName gave. Otherwise watermarked tables would quietly stop matching. A test should export a document that has watermark-bookmarked tables and check that those tables and their titles come out as before. It should also check that the .docx can be reopened or moved once the export finishes.